In the Creditors purchase return line list, RootParent and AddNew reach their interface through the longer Core.Transaction.IPurchaseTransactionLineList path. This should match the short IPurchaseTransactionLineList form the file already uses when the interface is named elsewhere. Keeping names consistent makes the code easier to read and maintain.

In this list class, RootParent and AddNew each declare `Implements Core.Transaction.IPurchaseTransactionLineList.<member>`. Elsewhere the file names `IPurchaseTransaction`, `IPurchaseTransactionLine` and `PurchaseLineType` without qualification. The interface file that goes with this change is also dropping its `Enumerations.` prefixes on `AddNew` and `DeleteOldTrackingDetails`. So the long path is the odd one out. I'll shorten both clauses to `IPurchaseTransactionLineList.RootParent` and `IPurchaseTransactionLineList.AddNew`.

The behaviour doesn't change. RootParent still returns `MyBase.Parent` cast to `IPurchaseTransaction`. AddNew keeps its signature, including `runLineValidationRules` defaulting to True. The one risk is name lookup: the short name has to resolve through the enclosing `Creditors.Transaction` namespace or an import, and only to the intended interface. I'd check the Imports and look for any other type with the same name before relying on that.

There's no new behaviour to test. A clean compile shows the Implements clauses still bind. The existing AddNew tests, including the throw for an unsupported `PurchaseLineType`, should keep passing.